Bulk-configuring sender IDs for a group, with each member's ID built from a prefix plus only the last few characters of their fax extension, produces IDs with one character too many. Each member should get exactly the configured number of trailing characters after the prefix. Members without a usable extension should still fall back to the default extension.

In the extended sender ID handling, when the configuration keeps only part of the extension and `extended_sid_set.CharCount` is smaller than the current value's length, the code trims with `Substring(currentvalue.Length - extended_sid_set.CharCount - 1)`. The extra `- 1` moves the start one position left, so it keeps CharCount + 1 trailing characters instead of CharCount. The fix is to drop that `- 1`, so the result is exactly the last CharCount characters. I want to trim the start index rather than adjust the count elsewhere, because the `<` guard already ensures the index is positive. When the value is not longer than CharCount, the branch is skipped and the value is used whole. The other StartPoint branches need a separate look for the same mistake.

The test should drive the wizard on a group through the sender ID dialog. It sets a "+49 30 555" prefix, a partial-extension mode with a specific character count, and a default extension of "0". Then it checks both members. The first should end up with "+49 30 555001" alongside its existing chain entries. The second should fall back to "+49 30 5550". That pins down exact length and the default path.